On Linux and other systems that use '/' as the folder separator, asking the documentor to display a package's report or the output folder does not open it in the desktop viewer. It should hand the report page, or the folder itself, to the system's opener, and this must still work when the output folder's path contains spaces.

Right now the display helper turns backslashes into '/' on '/'-separated systems when the address has no "://", and then passes the bare address to System.Diagnostics.Process.Start(url). On these systems that probably tries to run the file or folder as a program instead of opening it in a viewer, so nothing useful happens and the catch block takes the exception. On '/'-separated systems I will keep the backslash rewrite but start "xdg-open" with the address as its argument, wrapped in double quotes. Windows keeps the current Process.Start(url) branch. The quotes matter because an unquoted path with a space would reach xdg-open as two arguments. Quoting is enough for the spaces this covers. An address that itself contains a double quote would still break it, and I am not handling that case now.

The test puts a fake xdg-open script first on PATH. The script appends its argument count and first argument to a file. It moves config.Path under a folder named "with space", processes "Load Customers", and then calls Display with that name and with null. The opener runs asynchronously, so the test polls until two lines appear. It then checks that the count is 1 and that each address is whole: the package's html index.html, and the bare config.Path.